When the game server keeps answering the TCP handshake with 401, the client clears its session, re-authenticates and tries again without ever counting a failed attempt. It can loop forever and never reach the failed state. A repeated refusal should count toward the retry limit.

Today, when the handshake throws and `handshakeException.ErrorCode == 401`, the code logs, calls `Communication.MainDriver.ClearSessionInformation()` and restarts authentication without counting a retry. That is right when a stale stored session is refused once. But if fresh authentication still yields a 401, the same branch runs every time. `_reconnectionAttempt` never advances, so the path that sets `ConnectionStates.ConnectionFailed` is never reached.

I want to keep the free session clear for the first 401 in a connection cycle and let any later 401 fall through to the normal failure counting. Dropping the special case would waste a retry on an ordinary stale session, so I'm adding a boolean, `_sessionClearedDuringReconnection`, checked in the 401 condition. It needs a field declaration and must be set to true inside the clearing branch; I still need to confirm both are in place. I reset it next to `_reconnectionAttempt = 0` when entering `ConnectionFailed`, so a later manual Connect gets one free clear again. I should also check whether a successful connection resets it. A test should pin down that one 401 clears the session without counting an attempt, and that repeated 401s eventually end in `ConnectionFailed`.